The line tooltip node leaves Revit event handlers behind. If the node runs more than once while the tooltip is on, the next model change makes the tooltip track the line several times per idle instead of once. Turning the tooltip off does not fully stop it: a model change after that can start it again. Deleting the node or closing the graph leaves Revit still calling into the dead node. Whatever the number of runs, the on/off state or the node's lifetime, the tooltip should track once per idle while on, never while off, and never after the node is gone.

Today each run with the tooltip on subscribes IdlingHandler2 to the application's DocumentChanged event. The old comment already admits the flaw: a second run before any document change adds the handler a second time. When DocumentChanged fires, each copy of IdlingHandler2 adds IdlingHandler to Idling, which is also unguarded. So every Idling raise calls IdlingHandler several times, and each call changes HitCount again. The off branch removes only the Idling handler. A DocumentChanged subscription that is still pending survives, and the next model change re-adds Idling. Dispose unregisters the DataBridge callback but never touches Revit's events. Revit keeps the node alive through those delegates and keeps calling it.

My fix keeps every subscription idempotent. Before each `+=`, I do a matching `-=`. The subscribing path gets it for DocumentChanged, and IdlingHandler2 gets it for Idling. It still removes itself from DocumentChanged afterwards, as it does now. Removing a delegate that is not subscribed is a no-op in .NET, so the guard costs nothing. I considered a bool flag recording whether the node is subscribed. I rejected it because it duplicates state that can drift from the real invocation list, for example after Dispose or when a handler removes itself. The remove-then-add pattern needs no extra state. The off branch also has to remove IdlingHandler2 from DocumentChanged. Dispose has to remove both handlers, using the current UIApplication from DocumentManager.

Some edge cases need care. A run can arrive while the tooltip is already tracking, meaning Idling is subscribed and a new DocumentChanged subscription is made. After the next change, the Idling guard in IdlingHandler2 keeps exactly one Idling handler. Dispose after a run with a change still pending has to clear both events. I should check that CurrentUIApplication is available at dispose time, for example when the graph closes, since Dispose now dereferences it. This probably needs a look at shutdown ordering.

For tests, I build the node through NodeEvaluator.Evaluate so that OnBuilt registers the data bridge. The WPF tooltip window fails to load under Mono and throws TypeLoadException, so I catch it. After that, I drive runs by calling DataBridge.BridgeData with [Visibility, Off], as the engine would. The Revit test doubles need RaiseDocumentChanged on the application and RaiseIdling on UIApplication. Those probably need adding or checking in the mock layer. I count PropertyChanged events for HitCount as a proxy for IdlingHandler calls.

I want three tests. In the first, I run twice, raise a change, run again while tracking, raise another change, idle once, and expect exactly one call. In the second, I run on twice and then off, raise a change, idle, and expect zero calls. In the third, I run, change and idle for one call. Then I run once more, dispose, and raise idle, change and idle again. The count must stay at one, which proves nothing remains subscribed in Revit after deletion.